The print, save and save-as handlers in this control use local names that say nothing about what they hold. A boolean that records whether the document is saved is called `present` in one place and `flag` in another. The file-filter string builder is just `builder`. The two dialogs and their results are `self`, `result` and `result2`. Anyone changing the save logic has to trace each variable back to work out what it means. Please give these locals names that describe what they hold. Behaviour, messages and dialog flow should stay exactly the same.

Before printing, the print path checks `owner.SavedInFile && (owner.Modified == false)` and stores the result in `present`. If it is false, it shows the "cannot print without save" error. "Present" says nothing about being saved, so I'll call it `isSaved`. The negated check then reads as "if not saved", which is what it means. The comment above it stays accurate: if `owner` is null this line throws, and the empty catch swallows that. I'm not touching that behaviour, because renaming the local doesn't affect the throw.

The save handler keeps the return value of `document.Save(false)` or `document.SaveAutoFilename()` in `flag`. That value is a save outcome, so it becomes `saved`. One thing I notice: the `else if (saved == false)` branch is reached only when `SavedInFile` is false, and on that path the variable is always still false. So the condition is always true there. That's odd, but it's existing logic. A pure renaming pass leaves it alone, and any cleanup belongs in a separate change.

In save-as, a StringBuilder collects the filter entries: tws always, csv only when `IsStrictMode` is false, txt always. A separator goes in only when the builder already has text. The builder is read twice, by the strict-mode `FileDialogSelf` and by the normal `SaveFileDialog`, so the new name `filterBuilder` has to be applied at every append and both `ToString()` calls. If I miss one, the build breaks rather than the behaviour changing quietly, which helps.

In the strict branch the custom dialog is called `self`. That reads like a reference to the current instance and is easy to confuse with `this`, so I'm renaming it to `ownDialog` and its result to `ownDialogResult`. The non-strict branch keeps `dialog`, but `result2` becomes `dialogResult`. That removes the numbered suffix, which only existed because the first `result` was in the same method scope. I need to check that `dialogResult` doesn't clash with any other local or field used in that method. Since `DialogResult` is also the enum type name, I'll keep the casing distinct (`dialogResult` for the variable) so the comparison `dialogResult == DialogResult.OK` still resolves to the enum.

I considered a wider cleanup: pulling the filter building into a helper, or merging the two dialog branches. I'm not doing it. The strict branch returns early and uses different properties (`RootDir`, `HasRightsToDeleteFile`, `CurrentDir`), and the goal here is readability with zero behaviour risk. Every use of each renamed local sits within its own method, so nothing outside this file should need to change. A quick search for the old names within each method should confirm no leftovers.

Since nothing functional changes, no new test is needed. The existing behaviour is what a test should pin down. Printing an unsaved or modified document still shows the error. Save writes a modified file and auto-names a new one. The save-as filter string contains tws, csv and txt outside strict mode and omits csv in strict mode. Both dialogs still receive that same string. A successful build plus those checks are enough.